Sorting and column hit-testing in the list view control misbehave. When a column mixes numbers and text, the rows come out in an inconsistent order. A number cell with malformed digits makes sorting throw. Sorting a column that has no registered type throws instead of falling back to the default. Clicking a column header after the user has reordered columns or scrolled sideways picks the wrong column. Sorting should never crash on odd cell contents, mixed columns should put parsed numbers first in ascending order, and the column under the pointer should be the one actually hit.

The integer and decimal comparers decide what to do with the condition `!(isInt1 = TryParse(...)) || !(isInt2 = TryParse(...))`. Because `||` short-circuits, when the first cell fails to parse the second TryParse never runs. So isInt2 (or isDec2) is never assigned by this condition and keeps whatever value it had before. The branch then compares isInt1 with isInt2 to decide whether "only one side parses". That decision works on a stale flag, which is why mixed columns sort inconsistently. Switching to the non-short-circuit `|` makes both TryParse calls always run, so both flags and both out values are set before the branch reads them. That is the smallest change that keeps the existing structure. The remaining branches can stay as they are.

The unit-aware Parse helper calls decimal.Parse on the leading numeric part and throws on malformed digits. Its own summary says so. Inside a comparer, that exception aborts the whole sort. I will use TryParse and return its out value, which is 0 on failure, and I will update the summary to say malformed digits count as 0. The sort-type lookup has the same kind of problem. The comment claims that a missing entry in types casts to the enum's zero value, but unboxing null into an enum throws. I will check the entry for null first and use default(FenvitoColumnTypes) in that case, which makes the code match what the comment already describes.

Hittest currently sums widths over Columns in physical order and compares them against the raw p.X. Once columns are reordered or the view is scrolled sideways, it returns the wrong column. I will shift p.X by the horizontal scroll offset and walk the indices from GetColumnOrder, summing Columns[index].Width. It still returns the physical column index, so callers keep indexing Columns the same way. A point past every column still returns Columns.Count. I still need to confirm that GetColumnOrder and ScrollBarOffsetX return the display order and the pixel offset in the form this code expects. I also need to check the sign of the offset.

Tests should cover several cases. For each order of the pair, one parsable and one unparsable cell should put the parsed value first in ascending order. Two unparsable cells should fall through cleanly. Text such as "1.2.3 kg" should sort as 0 without throwing. A column with no types entry should sort with the default type. On the hit-test side, a click on a reordered or scrolled header should map to the correct Columns index, and a click past the last column should return Columns.Count.